The Reconciliation web test project declares its own fake request context: a context with its own request and response that runs outside a web server. The ALRIMEX web tests already provide the same kind of fake, so the test code now has two copies of one helper. Those copies can drift apart, and if both are reachable under the same type names they can clash. The Reconciliation tests should use the one shared fake context, so each web area's tests build requests the same way.

Right now this test file opens with three helpers before ReconciliationWebTests: TestHttpContext, TestRequest and TestResponse. TestHttpContext wraps a TestRequest built from a Uri, a TestResponse and a Hashtable for Items. TestRequest returns empty NameValueCollections for Params, QueryString, Form and Headers, sets ApplicationPath to "/", and derives AppRelativeCurrentExecutionFilePath from the URL's path. TestResponse leaves virtual paths unchanged in ApplyAppPathModifier. The reason for these fakes is in their doc comment: System.Web's own HttpContext would make the settings come from a site's Web.config.

I believe a matching set already exists in the ALRIMEX.Web.Tests namespace. So I will delete the local classes and add a using for ALRIMEX.Web.Tests, and the tests keep using the same names. I am not moving the helpers into a new shared library. The other copy is already there, and deleting this one is the smallest change that leaves a single definition.

Before deleting, I still need to confirm that the ALRIMEX versions override at least the members the Reconciliation tests rely on: Url, UrlReferrer, the path members, the indexer returning null, Items, and ContentType. I also need to check that this test project references the ALRIMEX test assembly, or compiles the same source file; otherwise the using will not resolve. If the ALRIMEX fakes behave differently, for example a non-empty Params collection or a different ApplicationPath, URL generation in these tests could change. The existing Reconciliation tests, which need PostgreSQL per the class comment, should still pass unchanged. That run is the check.